Several calculation routines in the T1 client code use throwaway local names like num, num2 and num3 for values that mean something specific: an abilities-line date, a T5008 slip's exchange rate, a running total from a slip box, and an unused capital loss amount. Reviewers trying to check these against the tax rules have to work out each variable's meaning from context every time they read it. The wanted outcome is that each local is named for what it holds, so the code reads like the rules it implements. Behaviour, results and audits must stay exactly as they are.

The routines here work on tax-form values. The abilities-line loop walks the table from last to first, sets field 6 to fields 4 plus 5 minus 3 floored at zero, and reads field 2 into a decimal called num. If that value is positive and falls outside StartOfTaxYear to EndOfTaxYear, it adds adABILInvalidDate. The T5008 routines take field 2 divided by 10000.00m as a double, replace a zero with 1.0, and use it to scale box amounts by a percentage. For the client's own slips the percentage comes from field 8. For the spouse's slips it comes from field 1. CalcTaxableCapitalGains keeps a decimal num that is either the positive part of T1A[105] minus PeekR(75) or zero, depending on the T1Info[4] date check, and writes its negation to T1[33] when it is above zero.

The problem is only the names. In the column routine the client loop calls the rate num2 and the spouse loop calls it num3. That reads as if they were two different quantities, when both are the same per-slip exchange rate. In the box-total routine num is the accumulator and num2/num3 are again the rate, so num and num2 sit next to each other with unrelated meanings. The comments already explain these values ("The exchange rate is stored multiplied by 10,000.00", "A zero or blank date is not checked"). The names should say the same thing.

I'll rename in place: date for the abilities field, exchangeRate in every T5008 loop, total for the box accumulator, and unusedLoss in the capital gains routine. The spouse loops each declare their rate inside their own if block, so using the same name exchangeRate as the client loop does not conflict. Each declaration lives only in its own block, and C# accepts sibling blocks reusing a name. I considered pulling the repeated "divide by 10,000, treat zero as 1.0" logic into a helper, since the code repeats it four times. That would change structure and call shape, though, and this task is only about readability of what already exists, so I am keeping the duplication.

Edge cases are about keeping the arithmetic exactly the same. The double conversion, the exact 0.0 comparison, the (decimal) casts back, CDollar rounding per slip, and the strict > decimal.Zero tests on the date and on the loss all stay as they are. No expression is reordered. A rate stored as zero still becomes 1.0. A blank date still skips the audit. A zero loss still takes the else branch. I only need to make sure every use of each old name is replaced, so that no stray num is left referring to nothing or to a different variable.

The related EI overpayment and missing-address code in the project gets the same kind of cleanup: flag becomes isQuebec, num becomes eiEarningsThreshold, num2 becomes overpayment, and item/tSingleGroup/item1 become t2042, t2125, t1164 and t4rif. That keeps the naming consistent across these calculations. Nothing outside these methods refers to the locals, so no callers are affected.

A test should pin down that results are unchanged. It should cover a T5008 slip with a stored rate of 13,250 and 50% in field 8 on a 1,000 box 3 (the comment gives 662.50 before rounding), a slip with a zero rate, and a spouse slip using field 1. It should also check an abilities line dated outside the tax year raising the audit while a zero date does not, and T1[33] for a positive unused loss versus zero.